The FenlaVia customizer never starts its MQTT client. Its subscribe goes nowhere, and published weighings with the uploaded plate picture don't reach the broker. After a successful publish, the record's upload state also ends at 2 instead of 1. Weighings should actually get to the platform and then be marked uploaded.

During startup the customizer calls InitMqttOptions and then goes straight to Weighing.BLL.MqttBuilder.Instance.Subscribe(SubscribedTopic). Nothing starts the shared MQTT client first, so there is probably no connection to the broker. The subscription and every later publish from the timer pass then go nowhere. The fix is to call MqttBuilder.Instance.Start() after the options are set and before subscribing. That way the client uses the broker settings just applied. I still need to check that Start is harmless if the client is already running.

After a successful publish, the code calls SetZcUploadState(sn, 1), then 3, then 2. Only the last write is kept, so the record reads 2 even though the upload succeeded. I'm dropping the two extra writes so the record keeps 1. A test against a local mosquitto should check that the timer pass does the key, login and upload-file calls and publishes a message containing the plate, "pic":"/pa/1.jpg" and "equip_no". It should also check that uploadZcState ends at 1.